The AdomdPivotTable partial-class files read the measures placement through a property name, MeasuresAxis, that no longer matches the property on the class, MeasureAxis. The graph-data code in this file has to compile and keep choosing the same series/point layout.

In this file two Select Case blocks switch on Me.MeasuresAxis. One sits where MyPivotGraphData is resized and GraphData is taken from it. The other sits where SeriesIndex and PointIndex are reset. In both, PivotAxisIndex.None is grouped with Columns, so each data row becomes a series. The property is now called MeasureAxis, so the old name no longer resolves. Every partial file of AdomdPivotTable that switches on the measures axis needs the same one-word fix: the min, max, average, sparkline, count, data bar, statistics and graph code.

I'm only swapping the identifier. I'm not touching the case lists, even though they vary between files (Filter, Slicer, Default, Unknown, Undefined, paiNone). Whether those sets are consistent is a separate question. A test should confirm the graph data comes out the same for measures on Columns, Rows and None as it did before.